A player who types a slash into a save name gets a broken save today: the slash is treated as a path separator, so the save does not behave like the others. Such a save should be stored under a folder named without the slash. It should still be listed by the name the player typed, prompt before overwriting, load, and delete cleanly.

The save name probably goes straight into a folder path under the save root. A name like "x/farm" then points at a nested folder, or at one that cannot be found again. Listing, the overwrite check and delete all probably break on it. I'll map the typed name to a folder name with the slash dropped, so id + "/farm" lives in id + "farm". The displayed name stays the typed one, presumably kept in the save's description. Dropping the character is simpler than escaping it, and the folder stays readable. The catch is that two names can map to one folder. I still need to check that every path built from a save name goes through the same mapping.

The test should save into the prefab editor's world after adding 23 Dirt1, then save again under the same name. The second save must raise OverwriteDialog. After declining, it loads the save from the menu and checks the Dirt1 count. It then deletes through the entry's DeleteButton and OKButton. Finally it asserts that the slash-free folder is gone and the name no longer appears in ExistingSaves. Cleanup removes both folder forms. The autosave test is related: pruning should only touch folders starting with "Autosave_", so a player's "My autosave" is kept.